The UI setup code that builds the unlock panels for sheep, hats, wheels, toobs, umbrellas and worlds passes each category a price and a challenge list that it never uses. The real prices are set per item inside each category's setup callback, and every call passes null for the challenge list. So a reader may think the category price is what players pay, when changing it does nothing. Please tidy this so each price is set in only one place and the category builder takes only what it uses. Panel behaviour and prices must not change.

Inside the scene-building routine there is a local function, `Category`, that builds one unlock panel. It takes a title, a key, an out array of check objects, the list of item names, an `int cost`, a `string[] challenge`, and a callback that attaches the right component to each item button. It is called six times, once each for Sheep, Hats, Wheels, Toobs, Umbrellas and Worlds. The calls pass 100, 75, 50, 50, 50 and 150 as the cost, and every one passes `null` for the challenge list.

The prices that reach the components come from the callbacks. Each one sets `c.cost` from `Price(item, 100)`, `Price(item, 75)` or `Price(item, 50)`. `Price` returns 300 for the "random" item and the given cost for anything else. Worlds sets `c.cost = 150` directly. So every number passed as `cost` to `Category` is repeated in its callback. As far as I can tell the body of `Category` never reads `cost` or `challenge`. If it did, removing them would break the build, and the body needs no edits for this. Challenge unlocks are handled in the callbacks too: `isChallengeUnlock` is set from item names, and the challenge text object `ch` is handed in as a callback argument, not built from the unused array.

The cleanest fix is to remove both parameters from the `Category` signature and from the six calls. The other option the code suggests is to make `Category` really use `cost`, passing it to the callback so the callbacks stop repeating the number. That would change the callback's type and all six lambdas, and Worlds does not use `Price` at all, so the number would still be special-cased there. It is a bigger change with more chance of moving a price by mistake. Removing the dead parameters leaves one visible number per category, next to the component it sets, and keeps runtime behaviour the same.

The main edge case is the prices themselves. After the change Sheep must still cost 100, Hats 75, and Wheels, Toobs and Umbrellas 50, with "random" at 300 in every category that goes through `Price`, and Worlds at 150. I am not touching the lambdas, so those values should stay the same. The challenge flags for weaver, grey, lofty, cattleman, trucker and hugger are also in the lambdas and are not affected. Worlds still passes `out _` for its checks, and that stays.

`Category` is a local function, so nothing outside this routine can call it. The six call sites here should be the only ones to update. I will still search the project for any other local function or helper with the same name and parameter order that might have been copied from this one, so I don't leave a matching unused argument there. I should check that no other code relied on the old parameter order, for example tooling or editor code that builds these panels a different way.

This is scene construction, so a useful check is a play-mode or editor test that builds the scene. For each category it should assert that every item button has its component, that `cost` is 300 for "random" and the category price for the other items, and that `isChallengeUnlock` is true only for the named items. Comparing these values with what the scene built before gives a clear before-and-after check that nothing moved.